In AutoFieldsControl, an auto-generated editor for a property that has no setter becomes editable whenever the attribute's ReadOnly is false. Users can then type into fields that cannot be written back. Such fields should stay read-only, while the button of a button editor stays pressable.

Earlier in this method the item is put into a read-only and disabled state for a property without a setter. Near the end, item.Enabled is assigned from nodeInitialized.enabled and item.Properties.ReadOnly from nodeInitialized.readOnly. Both overwrite that earlier state, so a getter-only property with default attribute values ends up editable. The existing comment even says this overwrite happens. I only want to fix ReadOnly, so I OR the attribute value with the setter check: readOnly || (pi != null && !pi.CanWrite). The pi != null guard covers items that are not backed by a property.

I deliberately keep Enabled coming only from the attribute. Forcing it off for getter-only properties would disable the whole editor, including the button of a button editor, which users still need to press. I'll rewrite the comment to match. A test should check three cases: a getter-only property yields ReadOnly true even when the attribute says false; a writable property still follows the attribute; and Enabled still matches the attribute in both cases.